When the library runs outside Windows, two path helpers give unusable results. The image path still contains backslashes, so native image loading cannot find the file. The temp folder comes back null because no "Temp" variable exists there. Both should return working paths on every platform.

The image helper builds its path by formatting BasePath with "\\NET\\{0}\\{1}" and passes the result to System.IO.Path.GetFullPath. On Windows that is fine. Elsewhere a backslash is an ordinary filename character, so the path names no real file, and GDI+ fails when it opens the image. Using Path.Combine would not help, because BasePath and the format string already carry backslashes. Replacing every backslash with Path.DirectorySeparatorChar before GetFullPath fixes the whole string in one place and does nothing on Windows. I need to check that the unqualified Path resolves in this file, or qualify it as the existing call does.

GetTempFolder reads the "Temp" environment variable. On Unix that variable is normally missing, so the method returns null. I fall back to Path.GetTempPath and trim its trailing separator so the result has the same shape as the variable's value, which callers probably extend themselves. A test should check, on Linux, that the image path uses '/' and reaches an existing file. It should also check that GetTempFolder is non-null and has no trailing separator, and that Windows results are unchanged.